When a key word search opens an FOPS or ATA unit, the text comes up with no trace of the searched word. Nothing is marked in the text, no marker (►) shows the hit, and Next Search has nothing to step through, because the highlight pass does not run when a unit is drawn. The searched word should be marked where it occurs, with links left whole. The marker should start on the first hit, Next Search should move it on, and a redraw of the same unit should keep its place. Printed text should stay unmarked.

The text recordset already knows how to highlight. PerformHighLight runs the search highlight on every caption and collects one marker per matching row. GotoNextHighlightMark steps through those markers. But the FOPS and ATA V6 data unit displays clean the recordset, perform the element tree, and go straight to XMLWrite, so the marks never appear. Clean also empties only the rows, which probably leaves a marker list from an earlier text behind. I am calling PerformHighLight from each unit's display right after the elements are performed, and I am clearing the marker list in Clean. A text drawn without that call, such as the interpublication-not-found page, is then left with no stale markers.

A bare call is not enough. A unit is drawn again for another page or another display mode, and rebuilding from scratch would send the marker back to the first hit each time. So PerformHighLight takes the source that draws it and keeps the current index when that source is the same as last time. While MRO_CONTEXT.DU_Print is set it returns at once. The printed PDF then carries no marks, and the screen's marks and position survive the print. Link captions have to stay whole so that the link still parses. The word's mark sits at the start of the caption before the \l, but the link itself must not be cut.

For the FOPS test, the fixture's document selection should clear WordsToHighlight, as the real selection does. After a search for "battery", opening ENGINE START should give a note caption with the word marked and a link caption whose "Battery" is marked and whose BATTERY CHECK link is intact. The visible ► should sit on the note's row, and after GotoNextHighlightMark it should sit on the link's row.